Storing a quantity of exactly 0.1 for a production order does nothing. No confirmation is asked, no storage is booked and the order is not saved. The dialog only reloads the mask, as if nothing were left to store. Small remainders, or a user who types 0.1, are silently ignored, so stock and the order's stored quantity drift apart. Skipping should happen only when the order really has nothing left to store. Separately, closing the dialog with OK while no order is selected should not attempt a storage run at all.

Today MaskenLaden computes the proposal as the order's total quantity minus HauptPosition.Eingelagert. When that is below 0.1 it raises the value to 0.1, which keeps the field above its minimum of 0. Einlagern then treats a proposal of exactly 0.1 as a marker meaning "nothing left". It skips the question, the booking and the save, and just reloads the mask. The marker is ambiguous because 0.1 is also a legitimate quantity. A real remainder of 0.1, or a user entering 0.1, is thrown away without any feedback. The clamping itself is fine and stays. The fault is that Einlagern reads meaning into the value the user sees.

I am not inventing a different sentinel value or a flag set in MaskenLaden. Einlagern already works with verbleibendeEinlagerungsmenge, so I decide on that instead: ask and book only when it is greater than 0. A fully stored order gives 0 and an over-stored one goes negative, and both still take the reload-only path. I still need to check how verbleibendeEinlagerungsmenge is computed before this point, so that it really reflects total minus stored and not the edited field. I also need to look at the case where the remainder is positive but below 0.1, because the field would then propose 0.1. The comment in MaskenLaden that calls 0.1 a marker has to go, since nothing relies on it any more.

OnClosing starts the storage when DialogResult is OK. If no order is loaded, ucAuftrag.Fertigungsauftrag is null and that path would probably fail when it reaches the order. I add a null check on the order to that condition. Tests should cover four things. A remainder of exactly 0.1 is asked about and booked. A fully stored order and an over-stored order only reload. Closing with OK and no order does not try to store.